The "Manage rules to run" dialog, its folder list and its folder tree have no test coverage. Choosing folders for a rule, saving, running and cancelling all go untested. I want tests that pin down the behaviour users rely on. OK saves exactly what the grid shows, and Run then executes the checked rule on the chosen folders with the chosen message option. Cancel stores nothing, and reopening shows what is stored. The tree lists each Exchange mailbox with its default folders and already-listed folders checked. Folders the tree never loaded are kept.

The test class can already start the add-in against a fake mailbox, click ribbon buttons by label and fire the auto-run timer. Nothing in it can act inside a modal dialog. Clicking "Manage rules to run" calls ShowDialog on Form1, and that blocks the test until something closes the form. From that form, the Folders cell opens Form3 modally, and Form3's Folders button opens Form4 modally. To test the whole flow I need code that runs inside those nested message loops.

I plan to use WinForms timers. Each step waits on its own timer until the newest visible open form is of the type it expects, then acts on that form. The key point is ordering: a step that opens a dialog only returns once that dialog closes. So before a step acts, it has to dispose its own timer and arm the timer for the next step. A single shared polling timer would re-enter its own handler while a nested dialog is up. Chaining one timer per step keeps the sequence linear and easy to read in the test. A step returns null while the form it wants is not yet on top, so it simply waits for the next tick.

The first test covers the full path. The Run button starts disabled. In Form1 I check the "Boss" row, set its option to "Unread Messages", and trigger a click on the Folders column. DataGridView has no public way to do that, so I invoke OnCellClick through reflection. In Form4 I expand Inbox, check Projects and Drafts, and close the form with OK. Then I confirm Form3 and Form1. After that, Run must be enabled, and clicking it must log Boss on both folders with olRuleExecuteOnlyUnreadMessages, in that order.

Next comes Cancel. I read the stored Rules value and reopen the dialog. I capture every cell of every row, untick Boss and cancel. The grid must have shown the stored values, and the registry value must be unchanged. Reopening a second time must show the stored values again, not the untick I made before cancelling, and Run must stay enabled.

The two other tests construct Form3 and Form4 directly. For the tree, the roots should be the Exchange mailboxes "Mailbox" and "Team", not the Archive.pst store. Under Mailbox come Inbox, Drafts, Sent Items, Deleted Items, Junk Email and Outbox, with only the listed Inbox checked. Once Inbox is expanded, Projects appears and is checked. I am adding "Mailbox/Notes" to the fake mailbox, probably so that a non-listed folder really exists and its absence from that list shows something.

The last test covers merging the tree back into the list. Inbox starts listed alongside Projects/2026, a folder below Projects that the tree never loads because nothing is expanded. I uncheck Inbox and check Drafts. After OK, Inbox must be gone, Drafts must be added, and Projects/2026 must remain. Both FolderPaths and FolderIDs must keep that order, joined as "; " for paths and " " for tokens. This relies on Form3 only touching nodes that have a folder tag, which the Form3 changes provide. How the fake store resolves Drafts and default folders still needs a look when I run these tests.